The move book still falls back to a segment kind named Straight when a move has no "segment" field, but the segment kinds now go by run, climb, fly, hazard and final. A move that leaves the field out should default to a plain running section again, and the code should build.

When the move book reads a move, it parses "segment" with Enum.Parse, ignoring case, and falls back to SegmentKind.Straight when the field is missing. Elsewhere the segment kinds are now Run, Climb, Fly, Hazard and Final. Course checks and layout use Run where they used to use Straight, and the content check calls these "running" sections. Straight probably no longer exists, so this fallback is stale. Straight always meant the ordinary running section, so its counterpart is Run, not Final or Hazard. That keeps moves with no segment field applying where they did before.

Explicit "segment" strings in the moves content that still use old names such as "straight" would now throw from Enum.Parse. The moves data needs a look for those. A test should pin down two things: a move without "segment" reads as Run, and "run" in any case parses to Run.